When a character wears a race head such as orc or dragonborn and then adds a face prop like a beard, the face mesh reappears under the race head. The face mesh should stay hidden whenever any race prop is selected, whatever order the props were picked in.

Right now setProp keeps at most one entry per PropName in selectedProps. It then walks the whole list and sets the face mesh on each entry. A "dragonborn" or "orc" entry calls turnOffAllFaceMeshes. Any other entry goes into the else branch, which, per the existing comment, shows the face mesh again. The last entry therefore decides. With [orc, beard] the mesh ends up visible and clips under the race head, while [beard, orc] hides it. That is the bug the user sees when a beard is added after a loaded orc.

The smallest fix is to break out of the loop as soon as a race entry turns the meshes off. Then a race prop anywhere in the list wins, and lists with no race entry behave as before. I could instead pre-scan for a race entry, but the break does the same thing with less change. An empty list still leaves the mesh untouched. I'll update the summary and inline comments to say order no longer matters. A test should load an orc, click the beard in faceCategoryGrid, check the beard is worn, and check facemesh is inactive.